In the offline simulated single-player scene, the entering main player never gets a movement speed, so pushing the joystick in town does not move it. The player should walk at the speed its role and level define, so joystick movement works offline.

When an entity enters, SingleSimulateScene reads MapID, which reads as 0 when missing, and starts SceneConfigLoaded through BackgroundWorker. Nothing sends the client its move speed. A real server probably does, so offline the main player has no usable speed and the joystick cannot walk it. The speed belongs in the init attribute table, keyed by role and level. I look up RCD.InitAttributeEntry with the entity's Role, defaulting to Role_Warrior, a 0 for the middle argument, and its Level, defaulting to 0. Then I send a RefreshMoveSpeedDataClientCmd carrying the entity ID and attr.Speed through GameServerSimulator, on the DATA_CLIENTCMD first number with sub-number 9.

I send the command through the simulator rather than writing the speed into the entity directly. That way it takes the same path a server message would, and the client's normal handler applies it. If no row matches, the lookup returns null and I skip the send rather than guess a speed. A test should log in and enter town with a level 12 warrior, whose row should give speed 6. It should then hold the joystick fully right for one second and check that the player moves from x 12 to about 18.